The Toledo RL00 barcode scale export writes task files that scale software may refuse. A product name holding &, < or > produces invalid XML. The unit price comes out in the current culture's N2 format, for example "1,234.50", or with a comma decimal mark in some locales. The wait-timeout element holds a random Guid where a number belongs. The files should always parse, carry a plain "1234.50"-style price, and have a numeric timeout.

Right now the PLU writer concatenates item.Name1 straight into the MTField element, so "Fish & Chips" makes the whole data file unparseable. The price uses ToString("N2") with the current culture, which adds group separators and can swap the decimal mark. CreateCommonFile fills MTScaleWaitTimeOut with Guid.NewGuid(), which is not a time at all. For the name I'll run it through SecurityElement.Escape rather than switching the builder to XmlWriter. That keeps the StringBuilder layout the rest of the file uses. The item code is probably numeric, so I'll leave it alone. For the price, "0.00" with InvariantCulture gives two decimals, a point and no separators whatever the machine locale. For the timeout I'll use 3000, matching the device timeout CreateDeviceFile already writes.

I'll add a test to the scale tests that builds a Toledo_RL00 scale through the factory. It calls the non-public CreatePLUFile and CreateCommonFile by reflection, then loads tldData.xml and tldConfig.xml from the base directory with XmlDocument. Loading successfully is itself the validity check. The test should assert that field 19 reads back "Fish & Chips" unescaped and that field 88 is exactly "1234.50" for 1234.5f. It should also check that the timeout parses as an int. DeleteConfig runs in a finally block so the files don't leak between tests.